Several test suites boot the home page of a returning player by hand. Each repeats the same boot of "HomeNew" followed by three preference settings that switch off first play, the welcome-back gift and the stage guide. The copies can drift apart, as the different order in the level test already shows. The tests should share one definition of this starting state so they always begin from the same home page.

In ShowcaseTests, BootHome calls GameHost.Boot("HomeNew", data) and then sets SetFirstTimePlay(false), the "welcome_back_first_time" bool to false, and SetStageGuideShow(true). After that it sets up its level records. HomeTests, RewardTests, ShopTests and LevelTests carry the same four lines, and LevelTests has them in a different order. I want a single helper on GameHost that returns the data folder the way Boot does. That lets callers such as ShowcaseTests and ShopTests, which pass data and keep the result, swap it in with nothing else changing.

The preferences have to stay after Boot and before any frame runs. The helper does nothing but what the inline code did, so every caller can keep its own setup of MaxPassedLevel, hearts and coins afterwards. I'm keeping the preferences out of Boot itself. Other callers probably need a first-play state, so the returning-player case gets its own name. The existing home, shop, reward and showcase tests should still pass unchanged, and that is what shows the helper matches the old behaviour.